Nothing in the suite checks that a pet's skill reaches the player's skill bar, or that touching it casts it. When the server puts a pet skill in the shortcut row meant for it, its button should appear, and a touch should send the cast. When the row is cleared, the button should go. Without a test, a regression here goes unnoticed.

The skill tests already cover shape-change cases, for example a ChangeSkin with no ShapeChange.xml row and the chariot's three buttons. The combat tests are getting a check that a touch on attackBtn1 casts the normal attack. The pet's slot has no test yet. As I understand it, ShortCut row 6 holds a skill from PetSkillInfo, shows on attackBtn7, and a touch casts it as custom 701 using its row in Skill.asset.json. I'll drive this through the server the same way the other tests do, rather than touching client state directly, so the whole path is exercised.

The test sets "recset ShortCut 6 0 s:PetSkill2". It waits up to 30 for attackBtn7 to be shown, clicks it, then expects "custom 701 s:PetSkill2". In a finally block it clears the row and asserts the button disappears, so the next test starts clean. I probably also need to check that PetSkill2 has entries in the skill data the client reads.